On devices set to a comma-decimal locale such as German, master data values like "1.5" are misread or fail to load, because numbers are parsed with the device culture. The data always uses a dot, so loading must give the same numbers on every device, whatever its locale.

Right now MasterBase sets each property by reflection. It parses double, float and decimal with the one-argument Parse, so the current culture decides the decimal separator. Under de-DE, "1.5" either fails or comes out with the dot read as a thousands separator. The CSV data is written with a dot, so I'll pass CultureInfo.InvariantCulture to those three Parse calls and update the comment to match. I'll leave int.Parse as it is, since integers in the data carry no separator. The empty-value-to-"0" fallback also stays.

StoryManager has the same fault in the wait, textSpeed and voicePitch commands, so those need the invariant culture too. Tests should switch CurrentCulture to de-DE and check two things. First, a master row with 1.5 loads as 1.5. Second, the story's wait=2.0 still holds the text for the expected time.